In GameManager2, the rain setup and the goal reward code are harder to read than they need to be. The array of Track-tagged objects is named as if it held a name, and the reward goes through a throwaway variable. Clean both up without changing behaviour.

When rain is enabled, the code gathers every Track-tagged object into an array called trackName, finds each one's "Meshes/Road" child, stores it in roadObj and gives it the wetRoad material. The name trackName suggests a string, yet the array holds GameObjects, so I'll call it tracks. The comment above says roadObj has 50 slots and more than 50 Track objects would throw. That limit stays as it is, and I'm not going to touch it in a rename.

In the goal block, when highGoalTime[currentCourse] is not 600, the code puts the integer difference between the best time and the current seconds into a local ss, then adds ss to money. ss isn't used anywhere else, so I'll add the expression to money directly. The casts and the order of subtraction stay the same, and so do the Save call and the moneyText update. The result can be negative if seconds is larger than the best time, and that remains unchanged. Nothing else needs to change. A test would only need to confirm that money and the road materials come out the same as before.